When I edit an existing client and press cancel, the edited values stay on the row and keep showing in the form until the list is reloaded. Cancelling an edit should bring back the stored values for that client, the same way cancelling a creation drops the new row.

In the cancel path, create mode removes the unsaved Client that btnNouv put at position 0. Edit mode does nothing. The comment says why this fails: the bindings write each property change straight onto the row object, so the cancelled edits are already in the list. To undo them I re-read the client with Client.GetById(item.Id) and put the result back at clientBindingSource.Position. I don't try to keep a snapshot and copy fields back by hand, because the store already holds the last saved state. Under Mono, assigning through the BindingSource indexer does not raise ListChanged, so the bound fields would keep showing the cancelled values. I therefore call ResetCurrentItem after the assignment. The lookup can fail, for example if the row was deleted elsewhere, so I catch the exception and pass it to MainForm.Instance.HandleException. That way the flags still get cleared.

A test should edit a client, cancel, and check two things: the controls show the stored values, and the list item is the freshly loaded one. It should also check that create mode still removes the new row.